When the site runs on Mono under Linux, watermarked uploads and generated thumbnails are not written where the site expects them. Their configured save paths use backslashes, so the files end up with odd literal names and pages cannot find them. Saving should work on both Windows and Linux.

Both watermark methods in the imager copy this.SavePath unchanged into savePath and hand it on for the final image save. The thumbnail helper does the same with thumbnailPath in bitmap.Save. Those paths are built with Windows-style backslashes. Under Mono the save goes through libgdiplus, which takes the string exactly as given, and MONO_IOMAP's path translation does not reach that native code. So on Linux the backslashes stay in the name as literal characters instead of acting as directory separators.

The fix is to replace '\\' with Path.DirectorySeparatorChar at each save site. On Windows this changes nothing. I leave SavePath and the callers alone because those values are probably also used for URLs or stored paths. I add a short comment so nobody later removes the replace as redundant. WaterImagePath is loaded through new Bitmap, which may have the same problem, so it still needs a look. A test should upload an image under Mono and check that the watermarked file and the thumbnail exist at the expected nested path.